Code that needs to read entities across the application's databases (internal, log, checklist and the dynamic entity context) has no shared, read-only way to query them. The generic repositories are registered for writes and queries, but nothing offers plain filter, count, get-all and get-by-id lookups over any context. We also have no way to observe the SQL these contexts issue. We want a read-only repository available through dependency injection, plus a hook on every pooled context for inspecting the queries it runs.

Right now the service registration wires up `IRepository<>`, `IQueryRepository<>` and `ICustomRepository` as transients. It then registers four pooled contexts, `InternalContextBase`, `LogContextBase`, `CheckListContextBase` and `DynamicEntityContextBase`, each with a pool size of 1024 and Npgsql. I'm adding a read-only open-generic repository. It exposes `GetFilter`, both `Count` overloads, `GetAll`, `GetById` and a `Table` queryable. I register it the same way as the existing generic repositories, transient and open-generic, so any entity type resolves without its own line. Its implementation and how it picks which context owns a given entity still need a look.

For query observation I attach an EF interceptor in each context's options builder, right after `SuppressPendingModelWarning`. That way it applies to all four contexts, including the dynamic one that shares the internal connection. The comment above the pools warns that pooled contexts are reset between uses and must keep no per-request state in their own fields. The interceptor is created inside the options lambda and outlives those resets, so it probably should hold no per-request state either. A test should resolve the new repository for some entity type, and it should check that a query through any of the pooled contexts reaches the interceptor.